Three things go wrong in the facade today. Whiteboard report files land in the wrong folder, or the save fails, when the division's report path contains characters such as spaces. The bed-cleaning notification mail for one facility also goes to recipients gathered for earlier facilities, sometimes more than once. And the requested time in that mail uses a 12-hour clock with no AM/PM, so 2:30 PM and 2:30 AM look the same. Each facility's staff should get only their own mail, with an unambiguous time, and reports should be saved under the configured path.

When building the whiteboard report, the code runs division.WhiteboardReportPath through HttpUtility.UrlPathEncode before checking for and creating the LOB folder. That path is used as a file system location, not a URL. Encoding it probably turns spaces into %20, so the folder check and the write aim at a folder that does not exist or was never meant to. I will use the configured path as it is. Turning the encoded form back into a path is the other choice, but it has no point, since nothing here needs a URL.

In the bed-cleaning mail loop, emailToField is declared outside the foreach over facilityList and never cleared. A comment even says so. Each facility's recipients are appended to the ones before, so later facilities mail earlier staff, and a recipient can appear twice. I will reset it to an empty string at the top of each pass, before the settings and EMSNotification list are loaded. A facility with no notifications then ends up with no recipients instead of inheriting someone else's. I still need to check how an empty recipient string is handled further on.

The requested date is formatted with "MM/dd/yy hh:mm". I will switch to "HH:mm" for a 24-hour clock rather than add "tt". That keeps the format short and does not depend on culture. The time zone conversion does not change. Tests should check that a 19:30 UTC request shows as 14:30 in New York time, and that each facility's mail reaches only its own staff, each address once.